The countdown text in the main game can stay stuck in a changed colour after its final seconds. Each round should show it again in the same colour it had when the scene started, so a leftover tint does not carry over and mislead the player.

Initialization sets time to limitTime, fills imageTime, and writes textTime, but it never records how textCountDown looks. Elsewhere the countdown colour is probably changed during the closing seconds, for example flashed or tinted. Nothing sets it back, so once it changes, the next time the countdown appears it keeps that colour. The block that updates imageTime.fillAmount from time / limitTime touches only the gauge, not the countdown colour. I still need to look at where the colour gets changed.

I'd rather not hard-code a colour such as white. Instead I'll store textCountDown.color in a new field during initialization, before anything can alter it, and put that value back in the same block that refreshes the time gauge. That keeps whatever colour is set in the inspector. A test should change the countdown colour, run that update path, and check that the colour matches the value captured at start.